Creating a callout crashes when the component definition has no callout style attached. The constructor assumes a style is always present and reads every visual default from it: fill and outline color, line weight, shape, arrowhead, text, auto-fit, border, leader type, always-on-top and halo gap. When there is no style, construction fails with a null reference. Callouts should still be creatable in that case and should take their defaults from the global callout settings. Behaviour when a style exists must not change, so styled callouts look exactly as they do now.

The constructor that takes an anchor and a callout position gets `CalloutStyleSettings.Instance` as `settings`. It sets `calloutStyle` only when `StyleHandle` is non-null, and only through an `as` cast. Once that is done it treats `calloutStyle` as present. It reads `FillColor`, `OutlineColor`, `LineWeight`, `ShapeGuid`, `ArrowHeadGuid`, `RTFString`, `AutoFit`, `NoBorder`, `LeaderType` and `OnTop` from it to seed the traits. It reads `LeaderType` again when calling `mLeaders.AddLeader` and `HaloGap` for `HaloGapTrait`. So a missing handle, or a handle whose style is not a `CalloutStyle`, throws on the first trait. The existing comment also says the settings supply only the associate-property values. That was the assumption that left no fallback.

The settings object already exists in the constructor and is the natural source of defaults. I'll fall back to it for each value when `calloutStyle` is null. The settings member names do not all match the style's. `OutlineColor` on the style corresponds to `LineColor` on the settings, and I still need to check that every counterpart I use exists on `BaseCalloutStyleSettings` with a compatible type. That covers `FillColor`, `LineColor`, `LineWeight`, `ShapeGuid`, `ArrowHeadGuid`, `RTFString`, `NoBorder`, `LeaderType`, `OnTop` and `HaloGap`. For `AutoFit` I'll default to true when there is no style. I'm writing that as `calloutStyle == null || calloutStyle.AutoFit`, which keeps the style's value whenever a style exists.

One option is a fallback style object built from settings, so the existing member accesses stay untouched. That would mean a new type, or constructing a `CalloutStyle` outside its usual path, and I don't know what side effects that has. Another is to guard once and return early, but that leaves a half-built callout. Per-member conditionals on the null check are local and obvious, and the styled path stays identical. The price is a repeated `calloutStyle != null` check, which I'll accept in one constructor.

The later uses need the same treatment or they will just move the crash. `AddLeader` takes a leader type, and I'll pass the same conditional as the trait. `HaloGapTrait` is built after the display name and position are set, and it needs a fallback too. The RTF text still goes through `RTFConvertor.ApplyText` with `DEFAULT_TEXT`. Only its source string changes, to `settings.RTFString` when there is no style. I'll update the comment so it says settings also provide defaults when no style exists.

Edge cases: `StyleHandle` present but pointing at a non-callout style gives null from the `as` cast and now falls back rather than failing. The other constructors in the class probably read from a style as well. I should check whether they need the same handling, though the visible comment says only this constructor calls `InitializeNonTraitProps`. I should also check that `settings` itself can't be null. Code that later reads the style through `StyleHandle`, for refresh or apply-style, may need a look too.

Tests should build a callout on a definition with no style. They should assert that construction succeeds and that each trait equals the corresponding settings value: line color from `LineColor`, auto-fit true, halo gap and leader type from settings, and the leader created with the settings leader type. A second test with a real callout style should confirm the traits still match the style's values.